Calling SliderReset on the slider control sets the range, position and span to zero. On the next repaint, OnPaint divides by that zero range when it maps the slider position and span to pixels, so the control cannot draw itself. After a reset the control should still paint normally, with the slider shown at its minimum width at the left edge, so a cleared control stays usable.

OnPaint maps value units to pixels. It computes the left edge L as r0.Right times (sliderPosition minus sliderMin) divided by sliderRange, and the right edge R as L plus r0.Right times sliderSpan divided by sliderRange. SliderReset writes zero straight into sliderMin, sliderMax and sliderRange without going through the setters, and its own comment says the zero range makes OnPaint divide by zero. I could reject a zero range in SliderReset or force sliderRange to 1 there. Either would change what "reset" means to callers, and a range could probably still reach zero some other way. So I am guarding inside OnPaint, where the division happens.

When sliderRange is 0, L becomes 0 and the span term becomes 0. The existing widening to sliderSpanMin then still applies, so the slider is drawn at its minimum width at the left edge. The pinning to the right edge also still runs if a very narrow control can't fit that width. I'll update the SliderReset comment to describe the new behaviour. A test should call SliderReset and force a repaint, then check that painting does not fail and that the slider occupies 0 to sliderSpanMin.